The test fixtures repeat themselves. The grass-land gate drop position (0, 1, 6.5) is written out in more than one test class, and the piggy-bank lookup and invest-everything steps are duplicated between the story and save tests. These helpers should be shared, so each test reads clearly and a change to them lands in one place.

NewsTests keeps its own static readonly Vector3 for the grass-land gate at (0, 1, 6.5f) and passes it to Drop three times. StoryTests sets a TV's position with a literal new Vector3(0, 1, 6.5f). StoryTests also defines a private Piggy property and an InvestAll routine, and SaveTests repeats the same mouse, click, slider-drag and "press Invest!" steps inline. It also calls Find<piggyBank> again later to check housePrice. If the gate spot or the invest UI changes, every copy has to be found and fixed.

I'll move the gate position, Piggy and InvestAll into the Play base class as protected members, documenting the gate position as where a dropped item is sold at the first gate. Then I'll delete the local copies and point each test at the shared names. In NewsTests that means dropping its own field and using the base-class name in each Drop call. The value and call order stay the same, so the assertions on money and returned items should hold unchanged. The check is simply that the existing tests still pass.